The helper in BezierUtils that evaluates a point on a curve is named as if it were cubic. It takes three points and computes a quadratic (one-control-point) Bézier. The misleading name invites misuse and confusion, so it should be named for what it actually computes.

The static method takes t, p0, p1 and p2. Its own comment gives the three-point form (1-t)²·p0 + 2(1-t)t·p1 + t²·p2, with a start point, one control point and an end point. That is a quadratic Bézier. A cubic needs four points, so calling this "Cubic" is simply wrong. The math is correct, so I'm leaving the body alone and only renaming the method to CalculateQuadraticBezierPoint. I'm not adding a real cubic variant, because nothing asks for one.

The method is static and private to the class by default, so callers outside the class shouldn't compile against it. Within this class, the path-building loop that samples t = i / segmentNum and fills path[i - 1] is the only caller, and it gets the new name. I'll still search the project for the old name in case reflection or string lookups reference it. Behaviour is unchanged, so a test should check that t = 0.5 still yields 0.25·p0 + 0.5·p1 + 0.25·p2, and that the endpoints still come out at t = 0 and t = 1.